The join action that reassembles split files takes the template path and file name straight from the request. It starts the splitter without checking the caller's security string or that both paths stay inside the application folder, and a quote in any value can break the argument it passes. Some smaller problems also need fixing. A failed upload shows the client an internal hash value. The upload file stream is not released if the write throws. Deleting a folder reports the change to the controller as if it were not a deletion.

Right now the join branch builds `tpl` and `joinfile` from `Server.MapPath(".")`, `TPLPath` and `TPLFileName`, logs them, and then calls `Process.Start` on `RenlazaSplitterNET.exe`. It passes one quoted argument made of `tpl`, `joinfile` and `urlPath` joined by commas. Nothing between the logging and the launch checks who is asking or where those paths resolve. So the request alone decides which files the splitter reads and writes, and a double quote in any value ends the quoted argument early.

Before the process starts, I want to check `or.verifySecurityString(Request.Params.Get("SST"), "8")`. I also want a new helper, `isInsideFolder`, applied to both `tpl` and `joinfile` against the application root. If any of these checks fails, I log the caller's address and return. The helper normalizes both sides with `Path.GetFullPath`, trims and then appends a directory separator, and compares with `StartsWith` ignoring case. The separator matters: without it, a sibling folder whose name starts with the root's name would count as inside, and the root itself would not match cleanly. Comparing raw strings or just looking for ".." would miss rooted paths and mixed forms, which is why I normalize. I leave the argument format alone, since the splitter probably splits on commas. I only remove every double quote from the combined value before wrapping it, so it always stays one argument.

The other fixes are small. The "No subio!!!" message sent to the client drops the `hashCode` part, but the logged version keeps it for diagnosis. The `FileStream` in the upload write goes into a `using` block so the handle is released even when `Write` throws. The explicit `Close` inside it is redundant but harmless. In the delete-folder path, `NewFileReport` is given `true` instead of `false`. The upload path passes `false`, so the flag probably marks a deletion, and I should confirm that against the controller's signature.

Tests should pin down these cases. A join whose template or target resolves outside the root, or that has a missing or wrong SST, returns without launching the splitter and logs the invalid join. A valid join still launches. A value containing quotes produces a single quoted argument with no quotes inside. The upload failure response has no hash in it. Deleting a folder reports to the controller with the deletion flag set. `isInsideFolder` also needs its own cases: the root itself, a trailing separator, different letter case, and a sibling folder sharing the root's prefix.